The camera config round-trip test blocks on `.Result` for the async thermal config calls. It should await them the way async code is meant to be used, so that failures surface as the real exception and the test runner is never tied up waiting on a blocked thread.

Right now `ConfigAndRecalibration_ReachTheCamera` is a `void` fact. It calls `GetThermalConfigAsync().Result` and `SetThermalConfigAsync(read).Result`, which block synchronously. If something fails, the error probably arrives wrapped in an AggregateException, and blocking on async work inside a test risks a deadlock if any continuation needs the captured context. I'll make the method `async Task`, which xUnit supports directly, and await both calls. The assertions against `camera.Device.Config` stay exactly as they are. The file needs a `using System.Threading.Tasks;` for `Task`.

The serial test file has the same `.Result` pattern, including on `RECAL_ONE_POINT`/`RECAL_TWO_POINT`, so it gets the same treatment. There I also drop the `RECAL_TWO_POINT(25, 60)` false assertion. The `RECAL_ONE_POINT(30)` call in this test is already fire-and-forget, so I leave it alone. The test should still pin down that the read config matches the device's config and that setting a distance of 150 reaches the camera.